The mesh and analysis panels use parameter kind spellings that the input-kind enum in OblaLio.UserInterface cannot express: a positive number, a "Length4" length, and a non-negative integer. Those panels' fields need matching kinds so their input gets recognised and validated correctly.

The enum already maps the mesh and analysis panels' spellings onto existing kinds. DecimalTolerance goes to PositiveDouble, FloatingPoint to Double, and NumericDistance and AnalysisSecondaryLength to Length. Numeric, Magnitude and PositiveIntegerCount are aliases in the same way. Three spellings those panels use are missing. "Positive" and "Length4" are just other names for existing kinds, so I make them aliases: Positive = PositiveDouble and Length4 = Length. That way the validation for those kinds applies with no new handling. Length4 is an odd name and it is unclear why the panel spells it that way, but I treat it as a plain length.

A non-negative integer is different. Zero is allowed, so PositiveInteger would reject valid input and Integer would accept negatives. It needs its own kind with a fresh value. I give it 29, which the comment places after Volume. I still need to confirm that 29 is not already taken by another member. I also need to check that the code which parses or validates these kinds handles the new value, probably a switch somewhere, or it will fall through to a default case. A test should check that 0 and positive integers are accepted for NonNegativeInteger and that negative numbers and fractions are rejected. It should also check that Positive and Length4 resolve to PositiveDouble and Length.